The status messages for the OK, WARNING and CRITICAL cases spell out the element type on every `ElementAt` call when picking the first file's name and last access time. That repetition is noise the compiler already infers. I want these calls tidied up so the code reads cleanly, while the output messages and exit codes stay exactly the same.

In the switch over `Check(files.Count())`, three branches build a result string from the file count plus the name and `LastAccessTime` of `files.ElementAt<FileInfo>(0)`. Each string calls `ElementAt` twice with an explicit generic argument. Since `files` is probably already an enumerable of `FileInfo`, the type argument is redundant. Type inference picks the same overload and returns the same `FileInfo`, so dropping `<FileInfo>` doesn't change behaviour. I'm keeping this to removing the type argument and not going further, such as caching the first element in a local or merging the three format strings. Those would be larger refactors of the switch.

If `files` were typed as something other than `IEnumerable<FileInfo>`, inference could fail, so I'll confirm its declaration before compiling. The empty-collection case and the UNKNOWN branch stay as they are. The exit codes 0, 1 and 2 and the message formats stay identical. A test, if one exists, should assert that for a known set of files each status still produces the same text and exit code.